Much of the program refers to record kinds, copy options, edit actions, import and export formats and line spacings by names that the shared enumerations do not define. Examples are a character list, a scene copy, an "edited" action, an EPUB or ODT export, and 1.25 line spacing. These references do not resolve, so the project cannot build. Each of those names should mean the same value as the member it stands for. The few kinds that are really new, such as drag sources, ODT output and extra edit actions, need their own values. Values already in use must not change.

The enumerations in this file are small. eRecord has kinds such as AllItems, AllChars and None, and probably eProject, eChapter, eCharacter and the rest above them. eCopyWhat has Selected, Chapters and All. eCopyWhere has only Titles and Description. eDidWhat is auto-numbered and ends at Closed. The import and export enums cover Text, Rtf, DocX, Ebook and Markup. LineSpacing stops at DoubleSpaced. The calling code uses a much wider vocabulary: eRecord.Character, .Chars, .Loc, .clsScene and .Null; eCopyWhat.Scene; eDidWhat.Edited; eImportType.typeTXT; eFinalExportType.Epub and .Odt; LineSpacing.OneAndAHalf. None of these exist, so every such reference fails to compile.

Renaming every call site to the existing member names would be the other route. Those names are spread widely, though, and several callers clearly mean the same thing under different spellings. Adding alias members that equal existing members, such as Chars = eCharacter or Epub = Ebook, fixes every caller at once without changing any stored number. Only concepts with no current equivalent get fresh values. In eRecord these are the drag sources, 20 to 29, which sit clear of 12, 13 and 99. eCopyWhat gets 4 to 8. eCopyWhere gets SelectedScenes = 3. Odt = 8 goes in both export enums, UItext = 9 in eGenerateType, and OnePointTwoFiveSpaced = 4 in LineSpacing. In eGenerateType, ePub is written as the literal 5 rather than aliased, but Ebook is 5 there as well, so it equals Ebook. The new eDidWhat members go after Closed, so the automatic numbering of the earlier members stays the same.

Some names clash with VB keywords and have to be bracketed: [Char], [Global], [Single] and [Double]. VB is case-insensitive, so I also need to check that no alias matches an existing member in the same enum under another casing. Aliases carry a real cost. Enum.ToString and Enum.GetName on an aliased value may return any of its names. If the program saves enum names instead of numbers, or shows them to users, that needs checking. A Select Case that lists two aliases of the same value only ever runs the first branch, so callers that switch over these enums probably want a look.

Beyond this file, any code that iterates over all members of an enum, such as combo boxes filled from Enum.GetValues, will now see duplicates. Code that handles every record kind may meet the new drag and export values without a branch for them. The Odt and UItext generate types also need a producer somewhere, or callers should not offer them yet.

A test should check that each alias equals its target, for example eRecord.Characters = eRecord.eCharacter and eFinalExportType.Txt = eFinalExportType.PlainText. It should check that Closed, Ebook = 5, DocX = 6 and Markup = 7 keep their numbers. It should also check that the new distinct values do not collide with existing ones in the same enum, especially eRecord's 20 to 29 against None = 99, and Odt against RTFChapters.